When the server forgets a device link, for example because it was unlinked on the server side, the client must notice on its next profile update. It should report the device as unknown, offer key entry, mark that a new key is needed, and drop the stale device token. Re-importing the same install key must restore the link. This recovery path has no test coverage today, and it needs some.

The existing tests in DeviceLinkTests cover importing a key and updating the profile (including the "up_to_date" case), but none covers the server losing the link after a successful import. I want a test that pins down the whole recovery path. I can reproduce the server forgetting the link inside the harness. I import a key, load the token from IDeviceTokenStore, and call UnlinkAsync on IDeviceApi with that token. I use the real harness services rather than any stub, so the client sees exactly what it would see in the field.

After unlinking, UpdateProfileAsync should come back with outcome "device_unknown" and OfferKey set. GetStateAsync should then show Device.NeedsNewKey true and HasDeviceToken false, so the stale token is really cleared and not just flagged. Next I issue the same key again with a higher package serial (8) and re-import it. The import should return "imported", and the state should show a device token again. I capture the lost and state results before re-issuing, so the asserts check the intermediate state rather than the final one. No production code changes for this. If the test fails, the client behaviour needs a look.